The match curve command has three faults. When both curves are matched at the same kind of end with averaging, the second curve's tangent points the wrong way. Result curves from an earlier run can carry over into a new one. The dialog stays open after the command ends. All three should be fixed.

In the averaging branch I build one point, tangent and curvature from both ends and apply the same t to curveOut0 and curveOut1 through SetEndCondition. When rev0 and rev1 are equal, both curves are matched at the same kind of end, start to start or end to end. Their tangents there must be opposite for the joined result to be smooth, so passing the same t folds the second curve back on itself. I'll negate t for curveOut1 only when rev0 == rev1. I'm leaving k unchanged, because the curvature vector doesn't flip with direction the way the tangent does. A test should cover start–start and end–end matches with averaging, and check that the tangents come out opposite and the curves meet without a cusp.

The cached m_curve_out_0 and m_curve_out_1 also survive from the previous run, so I'll clear them once input selection succeeds and before the view model is built. After the modeless loop exits, the dialog is never closed, so I'll call dlg.Close() before the redraw.